The web request queue misbehaves in two ways. A request sent ahead of the queue, one that skips the line, should not disturb the queue's own bookkeeping. Today it can apparently change whether the queue counts as busy, so queued requests may go out out of turn instead of strictly one after another. Second, once a queued request has timed out and its callback has been given an empty result, a reply that arrives later must be ignored and must not fire the callback a second time. Game logic depends on each callback running once, in order.

WebHelper keeps a ListQueue of pending posts and sends them one at a time. F_PostInfoGetResultFirst sends a post that skips that queue. My reading is that the skip-ahead path and the queued path share the same completion handling. If so, when the skip-ahead post finishes it can probably reset the queue's busy state or pull the next queued item, and two queued posts end up in flight at once. The timeout path is the other problem. After roughly 21 seconds the callback is handed an empty "<root></root>". Nothing seems to mark that request as finished, so a late reply from the server can still reach the same callback.

The fix I want keeps the skip-ahead post entirely outside the queue's state. Its completion answers only its own callback and leaves the queue's busy flag and next-item logic alone. Each queued request also gets a way to know it has already been answered, for example by checking whether it is still the current request, so the timeout and a late reply cannot both deliver. I would rather do this than cancel the underlying web request, because the reply may already be on its way and cancelling does not reliably stop a callback that is in progress.

The test needs to pin down three things. First, the order "past the queue", then "first", then "second". Second, when the first queued callback runs, exactly one item is still waiting, which shows the queue did not hand out its next item early. Third, a local listener that replies after 22 seconds, combined with a 2-second wait, must leave exactly one result, the empty root. That wait probably advances simulated time past the timeout, which still needs a check. The test also needs a free-port helper and must point Engine.ServerAddress at the local listener.